The record-writing code uses throwaway local names like x and y for the nested record and for each list item. The CSV header code uses e for its header record. Someone reading the recursive Scrivi logic has to work out what each one holds. These should get descriptive Italian names that say what they hold, to match the rest of the codebase. Behaviour must not change.

In the property loop, when a property's type is assignable to CRecord, the value is cast to CRecord into x. If Tracciato.IsRecordDaEscludere(x) is false, x.Scrivi updates pTestoDaAggiornare. Otherwise the value is treated as an IEnumerable. Each item is cast into y and written only if it is non-null and not excluded. The comments already explain the null-nested-record case, but they refer to x by name, so they must follow any rename. I'll use recordAnnidato for the single nested record and recordDellaLista for the list item, which fits the Italian naming around it. In the CSV header code, e becomes recordIntestazione because it is the record the header is built from.

This is purely a rename. The casts, the exclusion checks, the null check on list items, and the order in which Scrivi is called all stay exactly as they are. I'll also leave the odd indentation and the empty line inside the if alone, so the change stays focused. A test doesn't need new cases. The existing output for a tracciato with nested records, lists containing non-CRecord or excluded items, and a CSV header should come out identical.